The analog range enum that `ExpressionBuilder` accepts still has an older prefix that no longer matches the product. Anyone building a trend formula has to pass `SSiAnalogRangeType`, while the rest of the code is moving to `BrasaTecAnalogRangeType`. The builder should take the BrasaTec-named range type, with each range mapping to the same raw bounds as before. We also need assurance that the formula it writes scales raw readings correctly, including falling scales and machines set to a comma-decimal culture such as German. A wrong formula quietly mislabels every trend value.

`ExpressionBuilder` takes the range enum in both constructors and in `SetMinMax`. `SetMinMax` is a chain of equality checks that set `_range_min` and `_range_max`: 0–12800 for `i1_28V`, 0–16000 for `i160mV`, 0–25600 for `i2_56V`, 0–20000 for `i20mV`, 0–4000 for `i40mV`, 0–8000 for `i80mV`, and 4000–20000 for both 4–20mA variants. The second constructor sets the scale bounds after `SetMinMax`, because that method only touches the range. None of this logic needs to change. Only the type name changes. Renaming the enum to `BrasaTecAnalogRangeType` probably happens in its own file, and every other place that still names `SSiAnalogRangeType` needs a look so nothing is left referring to the old type.

I could keep the old name as an alias or as an obsolete duplicate enum so existing callers keep compiling. Two names for one set of ranges invites confusion about which is canonical, though, and the member names stay identical, so callers only need a type-name swap. I'll do a straight rename and keep every member and bound exactly as it is. That way a reading maps to the same scaled value before and after.

Because this is a rename, the useful checks are end to end: build a formula for a range and scale, then evaluate it on a raw value. For 4–20mA_124 with a 5–105 scale, 12000 should give 55. For `i20mV` with a reversed 100→0 scale, 15000 should give 25. For `i2_56V` with a 0–1 scale, 12800 should give 0.5. The builder probably writes its numbers with culture-dependent `ToString`, so the same cases should run under both the invariant culture and de-DE, restoring the thread culture afterward. Malformed formulas should be rejected with a `FormatException` rather than evaluated.